In the monthly temperature editor, Graph, Save and Save As can act on a value the user is still typing in the grid. On Mono, the pending cell edit is not committed and checked first, so a rejected value can still be charted or written to file. Each action should commit the open cell and stop if its value is rejected.

Today mnuGraph_Click, mnuSave_Click and SaveAsToolStripMenuItem_Click each begin with `If Me.Validate = False Then Exit Sub`, then call check_the_grid_values. The comment assumes Me.Validate commits the cell being edited and runs CellValidating. The frmCropCoef Save handler already notes that Mono's Me.Validate does not do this, so on Mono an uncommitted or rejected edit gets past the first guard. That handler already uses DataGridView1.EndEdit(), which commits the open edit through CellValidating and returns False when the handler sets Cancel. Calling dgv_monthly_values.EndEdit() directly ties the guard to the grid rather than to form-level validation. Form-level validation depends on focus and on how the runtime implements it. I am making the same swap in the other grid forms (frmHistDiv2, frmPrecip2, frmFrost2, frmEff2, frmTMN2) and in frmCropCoef's Graph handler so they all behave alike. I am also updating the comments that still name Validate.

The check_the_grid_values call stays after EndEdit. It still blocks invalid cells that are not being edited. When no cell is in edit mode, EndEdit probably returns True, and the handler then goes on to that check. A test should type a value that CellValidating rejects and, without leaving the cell, choose Graph, Save and Save As in turn. Each one must stop and leave the file unchanged. A second test should type a valid value and save without leaving the cell, then confirm the new value is written.